Generating test code for a feature file today follows whatever unit test provider SpecFlow picks by default, and the BelroDor.MTM generator plug-in that sits beside the generator is ignored. Synchronized projects need MsTest code, with the BelroDor.MTM plug-in applied whenever its assembly is present in the generator folder. Without it, the generated tests don't match what the MTM/Azure DevOps tooling expects.

Right now CreateGenerator calls EnsureInitialized and then passes projectSettings and generatorPlugins straight to the served testGeneratorFactory. So the generator falls back to SpecFlow's default unit test provider, and the generator folder is only remembered, never used to find a plug-in. To pick the provider I would rather not touch project configuration. I want to build the generator container myself through GeneratorContainerBuilder.CreateContainer, passing a host ObjectContainer that has a UnitTestProviderConfiguration registered with "mstest". CreateContainer needs projectSettings.ConfigurationHolder, and I believe the project reader doesn't fill that in yet. It probably has to produce a SpecFlowConfigurationHolder, from specflow.json when that file exists and an empty one otherwise. Otherwise the builder would likely get null.

For the plug-in, I combine generatorFolder with "BelroDor.MTM.dll" and add a GeneratorPluginInfo for it only if File.Exists returns true. When generatorFolder is null the path stays null, and File.Exists(null) returns false, so no null check is needed beyond the one that guards Path.Combine. I append to the caller's plug-ins rather than replacing them. I also update the class comment. A test should run the program end to end on a small SpecFlow project and confirm that generation succeeds and scenarios synchronize, both with and without the plug-in present.